In the report's LbMonatJahr_BeforePrint handler, the local variable that holds the formatted month/year is called just "text", so readers must trace the call to see what it contains. Give it a descriptive name. Report output must stay exactly the same.

LbMonatJahr_BeforePrint casts the sender to XRLabel and reads its Text as a JJMM integer. It turns that into a month/year string with Tools.GetMonatJahrAsTextFromJJMM and writes it back to the label. The intermediate local is named "text". That name says nothing about the content, and it sits right next to lbText.Text, which makes the two easy to confuse. The rest of the handler hides month and year on follow-up rows of the same receipt, using TA1LfdNr and the stored tA1Lfdnr. That part is easier to follow when the value clearly means "month/year".

I am renaming the local to monatJahr, matching the German naming already used by the method and the label. This is a pure rename with no behaviour change. The conversion call, its argument and the assignment stay the same. The variable is local to this handler, so nothing else needs to change. An existing report rendering test should still produce identical output. It is worth checking that the month/year appears only on the first row of each receipt.